The coroutine helpers in DQUtils for scale bounce, widget alpha flash and sprite swap accept only an explicitly built object array. Callers must write out a new object[] every time they start one of these effects, which makes the code noisy. They should be able to pass the arguments directly in a single call.

ScaleBounce, FlashWidgetAlpha and SwapSprite each take a single object[] parms and index into it by position. ScaleBounce reads a Transform, an extra scale, a grow time and a shrink time. FlashWidgetAlpha reads a UISprite and a rate. SwapSprite reads a UISprite, a name to restore, a temporary name and a duration. Because the parameter is a plain array, every caller has to build it by hand. Marking the parameter params lets callers list the values directly.

This keeps the array-based signatures intact, so existing calls that already pass an array still compile and behave the same. That makes it less disruptive than rewriting each method with typed parameters. It does not fix the loose typing. The ScaleBounce comment already warns that the float values must be boxed floats, because a boxed int throws on unboxing, and with params it becomes even easier to write a bare literal like 1 instead of 1f. Existing call sites probably need no change, though any that go through a single object argument may deserve a look.

A test should pin down three things. Direct-argument calls run each coroutine with the same effect as the array form. Explicit array calls still work. An int literal in a float slot still fails as the comment describes.